When a dataset finishes reading its attributes from the database, the managed side builds no table properties for them. Today, lookups of a single attribute's table property and of the dataset's ordered list come back with nothing usable, and the copy path that passes the list along has nothing to pass. Each attribute needs a table property that carries its identity, its name, whether nearness can be calculated on it, the compare types it allows and its default nearness setting. Without these, nearness settings cannot be shown or compared per attribute.

The native dataset calls back once its attributes are loaded and passes the handle slot for its list. Right now nothing on the managed side fills that slot, and nothing fills the per-attribute handles either. Everything downstream therefore sees empty handles: GetTableProperty, GetTablePropertyList, and probably 004's frk through the copy code. To fill them I need a few native accessors on the properties collection and on ITableProperty: GetProperty by index, GetID, GetName, CanCalculateNearness, IsNearnessTypeAllowed and GetTablePropertyHandle. They go in as DllImports with the ThisCall convention. The two bool returns are marshalled as U1.

I walk the properties with GetProperties and GetCount. For each attribute I build one Melrezo.CES.TableProperty. Its allowed compare types come from asking IsNearnessTypeAllowed for every value of NearnessCompareType. That cast only holds if the managed enum matches ITableProperty.NearnessType value for value, which I believe it does but still need to confirm. The default setting comes from yxr, yxs and yxt. My reading is that these are validity, weight and compare type, laid out like a native NearnessSetting, but that is an inference and the doc comment should say so. I could instead read a NearnessSetting struct directly. Going through the existing readers avoids guessing the layout twice.

Each object goes into its attribute's own handle, and the whole ordered list goes into the list handle, both as GCHandle values stored as int. That truncation assumes a 32-bit process, which still needs a look. The handles are never freed here, so whoever replaces or disposes the list owns that cleanup. A test should load a dataset with several attributes and check three things. The list order and count must match the properties. Each attribute's handle must resolve to the same object as the one at its list position. Each compare type must appear in the allowed list exactly when native says it is allowed.